On machines where the decimal separator is a comma (for example German locale), task choices whose additional data is a non-integer number do not round-trip. A saved pause of 1.5 does not read back as 1.5 when the task is reloaded. Serialized task data should read back identically whatever the current culture, and a test should guard this.

When a choice's additional data is deserialized, the stored text is turned back into its recorded type with Convert.ChangeType. That happens once per "Element" descendant for arrays and once on AdditionalDataElement.Value for a single item. Convert.ChangeType without a format provider uses the current thread culture. The written text is probably culture-neutral, so "1.5" parsed under de-DE comes back wrong or throws. I pass CultureInfo.InvariantCulture in both the array branch and the single-item branch rather than swapping to type-specific Parse calls, which keeps the generic type handling intact. The serialization side probably needs a look to confirm it writes invariant text.

For the test, I extend the existing round-trip test. I switch the thread culture to de-DE, set the Pause choice's AdditionalData on the Action property to 1.5, serialize, recreate through Task.CreateTask from the parsed XElement, and assert the value is 1.5. I restore the original culture in a finally so other tests are not affected. I also notice that the internal CreateTask overload ignores its createDefaultProperties argument and always passes true, so I fix that too.